The per-channel print totals repeat the same accumulate-into-a-cell expression in every branch, and the branches differ only in which column they use. This makes the channel-to-column mapping hard to read and easy to get out of step. It should be written once, with identical results.

Right now each branch of the CH test does its own accumulation into m_lstvTotalDetails_PrintCh[i, …]. It parses the existing cell (treating null as "0"), adds lngSum, and stores the result back as a string. The branches differ only in the column. Normal channels (CH <= 3) use CH itself, mask channels (CH <= 7) go to column 1, and special channels use CH - 7. Having three copies of the long.Parse expression invites a typo where one branch reads one column and writes another.

I'll have the branches only pick a local column index, then do the accumulation once after the if/else chain. Replacing the if/else with a lookup table would hide the simple range rules, so I'm keeping the conditions as they are. Behaviour should not change, including the null-as-zero start and the summing when several channels share a column. A test should check that CH values 1–3, 4–7 and 8 and above land in columns CH, 1 and CH - 7, and that repeated channels add up.